When an IT administrator has turned off file protection through policy, the app still lets people start a backup of their protected folders or copy at-risk files to safety. Both actions should refuse, with a clear message saying that IT turned them off.

Two entry points start copy work. The first starts a backup: it calls Collect, refuses if a Backup is already running, and refuses if the app is not Configured. The second copies at-risk files: it refuses if an AtRiskJob exists, if files are Moving, or if Settings.BackupFolder is empty. Neither one consults Policy, so an administrator's choice to disallow file protection never reaches these paths. I add the same guard to both, Policy.Applies && !Policy.Current.AllowFileProtection, and return "File protection is turned off by your IT administrator." Checking Applies first probably keeps unmanaged machines unaffected.

Placement matters. The guard goes after the "already running" checks, and in the copy path after the Moving check, so those messages still win. It goes before the configuration and backup-folder checks, so a user on a managed machine is not told to set something up that they cannot use. Tests should cover three cases: policy forbids, and both calls return the IT message; policy allows; and no policy applies.